The RockFall script carries noise that makes it harder to read than it needs to be. It has an empty public constructor that does nothing. It also uses base.transform where plain transform does the same job. Clean it up to match the idiomatic style used across the project's other MonoBehaviours, without changing how the rock moves.

RockFall records its start position in Start. In Update it advances moveT by Time.deltaTime / time and lerps the position from startSpot to fallSpot. Lerp clamps t, so the rock settles at fallSpot once moveT passes 1. The class also declares an empty public constructor, and it reaches the transform through base.transform. Neither does anything. The constructor only repeats what the compiler supplies, and Unity constructs MonoBehaviours itself, so user code should not define one. The base qualifier resolves to the same inherited transform property because RockFall does not shadow it.

So I delete the constructor and drop base. in Start and Update. I leave the Lerp math, the virtual modifiers and SetLength alone, so behaviour stays identical. The same tidy-up applies to the sibling scripts such as TikiAction, RandomRotate and RandomRotation3. A check only needs to confirm that the rock still travels from its placed position to fallSpot over time seconds and stops there.